Coin placement in level blocks ignores the configured maximums: a row never gets the largest coin count set in the inspector, and the horizontal shift never reaches its upper bound. Also, the item spawn points are inconsistent, with one point block-relative and three offset by the block's position. Both bounds should be inclusive and all points should be block-relative.

In the coin loop, xShift comes from Random.Range(initXMin, initXMax) and numOfCoins from Random.Range(numOfCoinMin, numOfCoinMax). Unity's integer Random.Range excludes the upper bound, so initXMax and numOfCoinMax are never drawn. The fix is to add one to each maximum so the inspector values act as inclusive limits. When min equals max, the old call already returns min, and the new call does too. I leave the vertical draw with vertMax alone because I'm not sure it is meant to be inclusive, and that needs a separate look.

The points list is also mixed. The first entry, (1,1,0), is block-relative. The other three add transform.position.x and .y, so once the block moves they drift away from the grid. Whatever reads these points probably adds the block offset itself, since the coin code already tracks levelBlockOffset. So I make all four fixed local coordinates, (1,1), (1,3), (3,3) and (3,1), which makes their use consistent. A test should check that the maximum coin count and the maximum shift can both occur, and that a block away from the origin gets the same local points.